The button handler class that swaps icons for the volume, background-music, map-rotate, camera-search and grid toggles names every freshly built sprite "testsprite". That leftover test-style name appears in every branch, so readers can't tell whether it is scratch code or the real icon. The same cleanup is going on in the star effect, loading, map-move and book-move scripts, where names like "newripple", "YC", "ray1" and "hit1" are also being made descriptive. I want these local names to say what they hold, with no change in behaviour, so the UI code reads cleanly and is easier to maintain.

Every toggle branch in UIBtnEven follows one pattern. It loads a Texture2D with Resources.Load from a path such as "UI/Set_game/6", "UI/Set_game/7", "UI/Pan_game/icon_MapRotate_0" or "UI/Pan_game/ui9". It builds a Sprite from the whole texture with Sprite.Create and a zero pivot. Then it assigns that sprite to the button's Image. The local holding the sprite is called testsprite in every case: in the volume and background-volume handlers, in both map-rotate paths, in the camera-search toggle, in the grid up/down toggle, and in the block that syncs the volume icons to BackMusicManagement's musicVolume and backMusicVolume. The name suggests a test placeholder, but the sprite is the one that goes onto the button.

The fix is to rename the local to sprite everywhere. Each declaration sits inside its own if or else block, and texture is already declared per block the same way, so using the same short name in every branch causes no clash. Two of the map-rotate branches assign one sprite to both btn_MapRotate1 and btn_MapRotate, and both assignments have to move to the new name together.

The repeated load-and-create sequence also points to pulling it into a helper that takes a path and an Image. That would shrink the file a lot, but it changes structure, and the other scripts in this pass (StarsEffect, Loading, MapMove, BookMove) get renames only. Keeping this file to a pure rename makes the whole change easy to check as behaviour-neutral. A helper can come later as its own step. I am also not touching the known weak spots, such as loading the texture on every click or creating a fresh Sprite each time, because fixing those would change behaviour.

There are a few things to check. The name sprite must not shadow a field or property in UIBtnEven that any of these blocks uses. A local named sprite next to the Image.sprite property is fine, since the property is always reached through GetComponent<Image>(). I still need to confirm the class has no member called sprite that a block reads after the declaration. The comments near the volume branches, about icon 6 meaning off and 7 meaning on, and about isDown and isUp being set in pairs, stay as they are because they describe behaviour, not the variable.

The other files change the same way. In StarsEffect, newripple becomes newSquare, which matches the existing comment that the effect shows a square. In Loading, the coroutine YC becomes WaitForSampleScene, and its StartCoroutine call has to change with it, because a method rename has to reach every caller. In MapMove and BookMove, ray1 and hit1 become ray and hit. In BookMove that includes the layer-8 check and the reads of bookName and tempGo from the hit transform. I should search the project to make sure nothing else refers to YC by name, for example a StopCoroutine call or a string-based coroutine start, because those would fail quietly instead of breaking the build.

As for testing, there is no logic to assert on. What matters is that the project compiles and each toggle still shows the same icon for the same state. A quick play-mode check should turn volume and background volume on and off and confirm the 6 and 7 icons. It should flip map rotate both ways, enter and leave the search camera view, and toggle the grid between ui8 and ui9. An edit-mode test could also check that after the icon sync, the Image sprite texture matches the current musicVolume and backMusicVolume.